In FPSController, two fields that gate wall runs after a wall jump have confusing names. One holds the time of the last wall jump but does not read as a timestamp. The other holds a delay but reads like a yes/no flag. The names should match how lastGroundedTime and lastWallTouchTime are named, so the wall-run condition reads plainly. Behaviour must not change.

The wall-run gate in the update logic checks several things. The player must not be grounded, and wallRunExhausted must be false. The time since lastWallTouchTime must be under coyoteWallTime. The time since lastWallJump must be greater than canWallRideAfterJump. The two neighbouring timestamps end in "Time", but lastWallJump does not, so it reads like a jump event rather than a moment in time. canWallRideAfterJump holds 0.4f, a duration in seconds, yet its name reads like a boolean. That makes the condition and the comment above it harder to follow than they need to be. I'll rename the fields to lastWallJumpTime and wallRunDelayAfterJump. Making the delay a public or serialized tunable would be a separate decision, so I'm not doing that here.

The fields are private, so every use should be inside this class. That means the field declarations, the gate condition, its comment, and the assignment in the wall-jump branch that also clears wallRunExhausted. The initial value of 0.4f, the strict greater-than comparison, and the order of the checks all stay exactly as they are. A test only needs to confirm that wall runs are still blocked for the same delay after a wall jump, and are allowed again once the delay has passed.